The title-screen sound tests miss three cases that should be guaranteed. First, before the voice data has been downloaded, tapping the title screen should play no voice call, keep the title BGM going, and raise no exception. Second, title BGM saved at volume 0 still plays as a live playback, and it must be replaced by the story BGM when an adventure scene starts. Third, going from the title back to the title (as the network-error path does) should restart the title BGM from a cue sheet that is still registered. Each of these needs test coverage.

The existing tests drive the game through helpers such as Saved, StartToTitle, Playing, Sheet and Player.RunFrames or RunUntil. They already check that the title BGM comes from "Sound/Fixed/bgm_title" and that the title call's cue sheet resolves. Three paths are still unpinned. One is the click on CTitle when the saved state probably points at voice content that hasn't been downloaded. Another is BGM saved at volume 0. The last is re-entering the title scene from itself.

For the first case I save state (2, 3), start at the title, call OnScreenClick and run one frame. I assert there is no VOICE playback, exactly one BGM playback, and that Player.Exceptions is empty, so a missing sheet can't surface as a crash or a stray sound.

For the muted case I save bgm: 0 and confirm the title playback exists with volume 0f. I then change scene to eADVENTURE with script 2, words 3 and story -1, run up to 120 frames until a "Sound/Fixed/bgm_story" playback appears, and require the old title playback's status to be Removed. A silent playback is easy to treat as "nothing playing" and leave behind, which is why this case matters.

For the title-to-title case I copy what CNetworkErrorManager probably does: SetApplySameSceneOnce(true) followed by ChangeScene(0, …) with fade. The new BGM has to be a different playback from the old one, the old one has to be Removed, and the cue sheet has to be bgm_title. Sheet must still return it. Tearing down the old title scene could unregister the sheet that the new scene needs, and that last check covers exactly that.